Several things go wrong around loading ribbon files and undo. Loading a file whose design does not sync text formats leaves the "copy format" toggle checked. A well-formed XML file that holds no ribbon halves is not rejected cleanly the way a non-XML file is. A text added through the ribbon's right-click menu cannot be undone reliably. Rückgängig should be enabled only when there is something to undo. Loading should end with the file's design and content fully in place, and a bad file should leave the current ribbons and design untouched.

Today `RibbonFileLoader.Load` deserializes the file inside a try block and calls `Restore` only after that block. A non-XML file fails inside the try, so the user gets a message and `Load` returns false. A file that is valid XML but has no `Left`/`Right` halves deserializes without error. `Restore` then hits the missing half outside the try, and the exception escapes to the caller. `Restore` also writes both halves into the ribbons first and only then sets `DesignLeft`. So the content is rebuilt before the file's design is taken over. Anything that depends on the design, probably including the format-sync toggle, does not get a consistent picture.

I will move the `Restore` call into the same try as deserialization, so any failure in it ends up in the same catch. Inside `Restore`, `DesignLeft` gets assigned before the halves. A file without halves then throws when it first touches `data.Left`. Since `Load` copies `file.DesignLeft` into `Design` only after a successful return, `RibbonPanel.Instance.Design` stays the same object. A half that is missing entirely is never written. I considered checking for null halves explicitly before restoring. One catch covers that case and any other malformed content, so I don't need a second error path. What I still need to check is whether assigning `DesignLeft` has side effects on the panel. The test asserts that the design and the left ribbon are unchanged, so it will catch any such effect.

In the round-trip test I get hold of the main form and find the `cbFormatCopy` checkbox. I check it before loading and assert that it is unchecked once the loaded design is applied. The comment there says that the file's design does not sync text formats. The bad-file test becomes a loop over two inputs: plain text, and a bare `<?xml ...?><RibbonFile_V25 />` document. For each one it writes the temp file, answers the error dialog with OK, and asserts that `Load` returns false, the design is the same instance and the left ribbon description is unchanged. This pins down that the second, previously unhandled, shape also leaves everything as it was.

For undo, the gap is the path through the context menu. I will drive it as a user would. The test raises a right mouse click on the left ribbon and pulls the private `_contextMenu` field through reflection, which needs `System.Reflection`. It fills the text dialog via `Fixture.WhenDialogShows`, casting to `frmText` from `GreenRibbon2.View`. Then it raises `OnItemClicked` for the item titled `StringRes.Ribbon_ContextMenu_AddTextelementTitle`. After that there must be one element and `btnUndo` must be enabled. A `PerformClick` must leave zero elements and a disabled button. This runs before the existing undo steps on the same ribbon, so those steps still start from an empty ribbon.

In a neighbouring test I check the starting state. With nothing to undo, `btnUndo` is disabled, and clicking it leaves `UndoItemsCount` at 0. The form's button-state logic is probably where the enablement is wired, and that still needs a look.

Separately, `GetMinTextCompressionFactor` starts at the config floor (1 − FontStretchFactor/100), so it can never report more than the floor. "Compress all" then always squeezes to the maximum. Starting at 1 and letting the elements' optimal factors decide fixes that. The compress test sizes the long text so that it needs about halfway between the floor and 1. It asserts that the factor lies at least 0.05 away from each bound and that the painted width fills at least 95% of the available space.